The OnDamaged wrappers on the mob goal states still treat DamageEventArgs as a boxed managed object, but it is meant to be passed to the native method as plain struct data. They need to hand the native side the argument's own field data, consistently across every state.

Right now OnDamaged in SurviveMobGoalState converts args to an object pointer with Il2CppObjectBaseToPtrNotNull and then calls il2cpp_object_unbox, so the native method gets a pointer into a boxed object's data. That assumes DamageEventArgs is an Il2Cpp object wrapper. Since DamageEventArgs is probably being treated as a value type on the managed side now, there is no boxed object to unbox. Boxing one just to unbox it again would mean an allocation on every damage event. Instead I take the address of the parameter itself with Unsafe.AsPointer(ref args) and pass that through il2cpp_runtime_invoke.

The null check goes away, because a struct argument cannot be null. The old comment promising a throw on null args has to go with it. The pointer refers to a stack parameter, so it is only valid for the duration of the invoke, and the native call must not keep it. The same edit is needed in FightPlayerTutorialMobGoalState and StaffSurviveMobGoalState so every OnDamaged agrees. A test should check that the field values set on a DamageEventArgs are the values the native OnDamaged actually reads.